The flow test's expected scene path is out of date. After the second visit to CreationMap, moving on to LevelAttack now goes through the Loading scene, so the test expects the wrong sequence. The expected path needs to include that step so the test again matches how the game actually moves between scenes.

FlowTests plays through the game and compares the scenes it visits against the `path` array, advancing `next` as each one loads. Right now the array goes straight from the second "CreationMap" to "LevelAttack". The same array already has "Loading" before "LevelAttack" after the first "Scoring", so that step is a normal part of the flow. The game side is changing so that CreationMap works with the loading screen. `LevelCreation`, once the map is set up, starts `LoadingScreen.Instance.EndLoading()` if a loading screen exists. So the transition there now probably runs through the Loading scene, and the test has to expect it.

I am only inserting "Loading" at that one spot. The later "CreationMap" → "LevelAttack" step, after "Empty_Scene", stays as it is. I won't change it without a reason, and the test run will show whether it also passes through Loading. What the test should pin down is the exact order: Loading comes between the second CreationMap and LevelAttack, and nothing else in the sequence changes.